The AxMxUmx adjustment variants, including the internal service sensitivity activity, name their shared base classes with a relative `Balance.` prefix. That name may now resolve to something else, or be ambiguous, so these classes may fail to build or attach to the wrong base. They need to build reliably and keep deriving from the shared TigrisBalances adjustment classes.

This class lives in `PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Adjustment.Sensitivity.InternalService`. It derives from `Balance.TigrisBalances.Adjustment.Sensitivity.InternalService.InternalServiceSensitivityAdjustmentActivity`, and it has the same simple name as that base. C# resolves the leading `Balance` by searching outward from the innermost namespace and takes the first match. If any enclosing namespace nearer than `PRIRONOR.Calralio` now contains a type or namespace called `Balance`, the base type stops resolving. I would rather not rename that symbol or add aliases in every file. Prefixing `Calralio.` gives a lookup that only matches at the `PRIRONOR` level. It stays short and matches how the sibling Standard, InternalUser and ExternalService variants are being fixed. I should still check that nothing nearer is named `Calralio`.

While I'm here, I'll drop the `Record.Creators`, TigrisBalances `Record.Creators` and `BuildIn` usings. They are probably unused now, but I need to confirm that nothing in the file still depends on them. A test should drive an AxMxUmx adjustment activity on an AX26 up to its end. It should assert the result, the instrument's adjustment history, and that the record is written under the variant's own full type name. That catches a base class being silently swapped.